In "Convert folder and subfolders", choosing "Save in another folder" opens a folder browser. If I cancel that browser, clicking the folder field afterwards does nothing, so I cannot pick a target folder without backing out of the dialog and starting again. After a cancel, a click on the folder field should open the browser again, just as it does the first time.

In ConvertDirectoryPage, the handler that browses for the target folder runs only when optUseNewDirectory is checked. It shows folderBrowserDialog and, when the result is OK, writes SelectedPath into edtNewConvertDir and calls OnDialogPageChanged. On Cancel it returns without calling OnDialogPageChanged. My reading is that this notification is what refreshes the page's state after the radio choice. Without it the page probably stays as it was before "Save in another folder" was chosen, and edtNewConvertDir is probably left disabled, so a later click on it never reaches the browser. I still need to confirm what OnDialogPageChanged updates.

The smallest fix is to call OnDialogPageChanged after the browser closes, whatever it returns, while still writing the text only on OK. I prefer this to enabling the field directly in the cancel path, because the page already has one place that recomputes its state and a second path would drift from it. An empty folder field after a cancel then has to be handled by whatever validation the page-changed logic already runs; I should check that it does not accept an empty target.

The test opens the dialog through mnuContextFileViewConvertDirAndSubDirs_Click. It clicks optUseNewDirectory, cancels the browser, clicks edtNewConvertDir if it is enabled, cancels again, and asserts the browser opened twice.